The check list screen gives no place to show how many cards the player owns against the allowed limit. A small panel at the bottom of the screen should show that "owned/limit" count. This lets players see at a glance how close they are to the cap.

CheckListWnd already builds its scrollable check interface out of WndBase pieces, but nothing in it shows the card count. I want a small nested window class inside CheckListWnd that loads the "CheckList_Top_AmountPanel" prefab. It anchors to UIAnchor.Side.Bottom and, like other sub-panels, sets _bUIRoot and _pixelPerfect to false. In V_Create it looks up the UILabel at "Label_CardAmount/Text". A setData method takes a preformatted string. The caller builds the "owned/limit" text, so the panel does no formatting and stays a plain view.

Keeping it private and nested fits that the panel only serves this screen. The path lookup assumes the prefab has that hierarchy. If it doesn't, Find returns null and V_Create throws, so the prefab needs a check. Calling setData before creation would also hit a null label. CheckListWnd still has to create the panel and feed it the count, and that part still needs a look. A test should confirm the label text matches what setData is given.